Several local variables in the vCard export and in the cascaded-combo data binding have meaningless names. Examples are tel1 and tel2 for the contact's last and first names, and ccc for the parsed index of a cascaded combo. The vCard code only works because a trailing comment explains each name, and the next reader has to reverse-engineer the rest. I want these variables renamed to say what they hold. Output and behaviour must stay exactly the same.

In the vCard routine, the mapping string is split on commas. The value at vcards[0] goes into tel1, which the comment says is the last name, and vcards[1] goes into tel2, the first name. The same two variables then build the N: line as last;first;;, the FN: line as "first last", and later the content-disposition filename as first_last_vCard.vcf. The "tel" prefix suggests telephone numbers, which is misleading. Renaming them to lastName and firstName makes the ordering in each output line easy to check by eye and lets the comments go. In the cascaded-combo binding, ccc is the integer parsed from myID and compared against cascadedComboChanged. I'll call it cascadedIndex so the comparison reads as intended. Sibling files are getting the same kind of cleanup, with names like _C1, dummy and ssp, so this fits that effort.

This is a pure rename. I keep every string literal, the concatenation order and the comparison operator untouched. The main risk is missing a use. The filename header is far below the declarations but still uses these variables, so every reference in scope has to be renamed together or the build breaks. The compiler catches that case, so I don't need any new test. A quick manual check is still worthwhile: export a vCard and confirm the N:, FN: and filename values match what the code produced before.